In the loop that swaps each file's tileset header for the shared data, the variable holding the position of the opening "<tileset" tag is named `i_`. The name reads like a loop counter and does not match its partner `end_`. I want it renamed to show what it holds, with no change in behaviour.

Inside the per-file loop, `content.IndexOf("<tileset")` is stored in `i_`, and `content.LastIndexOf("</tileset")` is stored in `end_`. The guard skips the file when `i_` is negative or `end_` comes before it. The substring from `i_` of length `end_ - i_` becomes the header that `content.Replace` swaps for `data`. The name `i_` suggests an index counter, which makes the slice arithmetic harder to read next to `end_`. Renaming it `start_` makes the start/end pair obvious.

This is a pure rename. The guard condition, the `Substring` bounds and the `Replace` call keep the same meaning, so the header still excludes the last closing tag. Every use of the variable sits in this block, so nothing outside it needs to change. Existing behaviour is untouched, including `Replace` hitting every occurrence of the slice. I need no new test, but the file must still compile with no stray `i_` reference.